In the pack form save logic, the calls that build the SQL insert and update commands for the form row and its detail rows wrap their arguments in redundant explicit `(DataRow)` casts. The typed rows already convert to `DataRow` without them. The casts add clutter and make these call sites inconsistent with cleaner ones, so I want them gone with no change in behavior.

Right now, saving a pack form assigns fields such as `Comments` on `packFormRow`. It then calls `Evrirel.GenerateSQL.CreateInsertCommand` or `CreateUpdateCommand`, casting the row to `DataRow` first, and runs the result through `CommonClasses.CommonCommands.ExecuteTCommand` together with `sqlcommand`. The detail loop does the same with `packFormDetailRow`. These rows are probably typed dataset rows, which derive from `DataRow`, so the upcast happens implicitly and the explicit cast is noise. I will drop the casts at all three call sites: the header insert, the header update, and the detail insert.

The one thing to check before removing them is the overload set of `CreateInsertCommand` and `CreateUpdateCommand`. If either method has an overload that takes the more specific row type or a generic parameter, removing the cast could make the compiler pick a different overload. Assuming only a `DataRow` parameter exists, the generated SQL is identical. No other code has to change. A save test that inserts a form with details and then updates it should still produce the same rows in the database, which confirms the behavior is unchanged.